The local-transfer backup code is hard to read and maintain. The version-adding methods and their shared helper use throwaway local names such as `d` and `empty` for the computer's backup root and for the per-file folder path. One method also stores a cryptography instance in a local that is never read, which leaves a compiler warning. Please make the names say what each value holds and clear up the unused local, with no change at all to how versions are stored, where files land, or what paths are returned.

Today both `AddVersion` overloads build a path from `information.LocalBackupLocation`, the account user name and the computer name, and store it in `d`. They put the file's directory path in `empty`, then pass both to `AddVersionCore`. Inside `AddVersionCore`, the first argument is appended to `fileLocation`, so `empty` is really the file path and the computer-rooted `d` becomes `fileLocation`. The helper then reuses the name `d` for something else: the folder that `CreateFolder` returns, which gets a trailing backslash, is created if missing, is passed to `MetadataManager`, and is later cut down to a relative path by stripping the `fileLocation` prefix. So one short name covers two different ideas, and `empty` holds a value that is never empty.

The fix is renaming only. In the overloads I call the root `computerRoot` and the directory value `filePath`, which matches the parameter it feeds in `AddVersionCore`. That makes the call site read like the signature. In the helper I call the local `folder`, since it holds a folder path both before and after the prefix is stripped. I keep one variable for both stages instead of adding a second one for the relative form. The reassignment is already there, and keeping it means the computation of `relativePath` and `fullfilename` stays exactly as it is.

In the block-writing method, `BackupCryptography.GetInstance(...)` is assigned to `instance`, but I intend to keep only the call. `GetInstance` probably sets up or caches shared state that later code in the same routine relies on. Dropping the call could change behaviour, so I keep it as a bare statement and only stop storing the result. Before I do that I need to confirm that nothing later in that method reads `instance`. If it does, the build fails, and that would show the local is not unused after all.

Some edge cases need care. The `PluginSystemstate` and `PluginVssExchange` branches overwrite the directory value with a fixed `System State\` prefix or with `ExchangeVssBackupPlugin.CurrentFileServerPath` plus a backslash. Those assignments have to move to `filePath` along with the declaration, or the override is silently lost. The `Replace(fileLocation + @"\", "")` step depends on `folder` still holding the full path with its trailing separator at that point. Renaming does not change the order of operations, so this holds. The `:` to `_Root` substitution on the directory path also stays untouched.

Nothing outside this file should need to change. All the renamed names are locals, and no signature or public member changes. I should still search the file for any stray use of `d` or `empty` that I might miss. Because the same names appear in several methods, it is easy to rename one occurrence and forget another. The compiler will catch most mistakes, but not a case where a different variable with the same name is still in scope.

Tests should pin down that behaviour is unchanged. For a normal file, a call to `AddVersion` should give the same `FileVersion`: the relative path is the folder under the computer root plus the metadata file id, and `SizeOnServer` is set as before. For the system-state and Exchange resource types, the stored location should still use their special prefixes. A test of the block-writing path should confirm that encryption setup still happens, meaning output produced after the change matches output produced before it.